In the player script's update logic, the name `temp` is used for two unrelated values. The first is the camera pitch that is clamped and sent through the UpdateSpineRotation RPC. The second is the name tag's CanvasGroup whose alpha fades with distance. The shared, meaningless name makes the code harder to read and maintain. Both should get descriptive names, and behaviour must stay exactly the same.

When `photonView.isMine` is true, the method reads `playerCamera.transform.localRotation.eulerAngles.x` into a float called `temp`. It clamps that value with `ClampAngle.Clamp(temp, -20, 40)` and sends it to all clients through the "UpdateSpineRotation" RPC. In another branch of the same method, a second `temp` holds the name tag's `CanvasGroup`. That alpha is lerped toward 0 when the local player is more than 10 units away and toward 1 otherwise, at a rate of 6 * Time.deltaTime. A reader has to check the scope each time to know which `temp` is meant. This also matches a wider cleanup of vague locals across the project, such as `list`, `a`, `mix` and `hole`.

I'll rename the float to `spineRotation` and the CanvasGroup to `nameTagGroup`. These names say what each value is for, not only its type. Both are locals, so nothing outside this method needs to change, and the RPC name and its argument order stay as they are. The main risk is missing an occurrence, which would either fail to compile or, worse, bind to a different variable. I'll rename every use inside each block, including both Lerp calls. No new behaviour needs testing. A build plus a quick check that spine pitch still syncs and the name tags still fade is enough.